Several form files in the NextGen Forms project carry stale or unused using directives. Some refer to old, unprefixed namespace names, and others import namespaces the file never uses. The import lists should be trimmed or corrected so each file only brings in what it needs. This keeps the build clean and the dependencies honest.

This file, in the De.BradeFen.ApoCDNextGen.Forms namespace, imports De.BradeFen.ApoCDGUILib.HelperClasses, De.BradeFen.ApoCDWebserviceLib.ListElements and DevExpress.XtraCharts.Native. As far as I can tell, nothing in it uses any of them. The file still relies on the ApoCDGUILib Forms namespace and the other DevExpress namespaces (XtraCharts, XtraCharts.UI, XtraGrid views, XtraVerticalGrid, XtraPrinting, XtraBars). Those stay as they are. I am only removing imports and touching no code, so behaviour cannot change. The risk is an extension method or type that resolves through one of the dropped namespaces, so the build has to confirm it.

The same sweep runs across the other form files. In some, unused imports go away. In others, old short names such as CommonLib, ApoCDGUILib or WebServiceLib become the prefixed De.BradeFen ones. I am not adding a global using file or suppressing the IDE warning, because either would hide the next stale reference. Nothing here is a behaviour change, so there is no unit test to write. A clean build of the whole solution, ideally with unused-using warnings enabled, is what pins this down.